The SDO abort path in the emulator module hardcodes the CANopen abort codes 0x06090011 and 0x06040043 as bare literals. Other parts of the codebase likewise embed protocol numbers such as the error PDO base 128. These values should come from one shared definition, so the emulator and the real device code cannot drift apart.

When an SDO read or write fails in EmulatorModule, the catch branch picks an abort code. It sends 0x06090011 if the exception is an InvalidSdoSubIndexException and 0x06040043 for everything else. It then builds a TransferAbortError response and sends it little-endian. The comment above explains the two codes, but the literals themselves are magic numbers repeated outside the place where the VCG protocol is defined. The command classes have the same smell: they pass a literal 128 to GetKernelCommandKey. I want named members on the VCG class, SdoBadSubIndex and SdoBadParameter, next to ErrorPdoBase, and every call site pointing at them.

Behaviour must not change. The constants have to hold exactly 0x06090011 and 0x06040043, and they must be typed so that GetBytes still produces four little-endian bytes. If the type drifted, for example to long, the payload length would change. The comment can stay because it still documents meaning. A test should trigger both exception paths and assert the exact abort bytes in the response.